Study-level query results never carry the study description. Users browsing a remote archive get patient name, study UID, date and other fields, but the description (for example "Knee") comes back empty. That makes it hard to tell studies apart. Study results should include the description whenever the remote server supplies it.

The study-level query builder creates the request object and calls DCXFunctions.InsertElement for each return key it wants back: accession number (t_00080050), modalities in study (t_00080061), study instance UID (t_0020000D), referring physician (t_00080090), and the related-series and instance counts. Study Description, t_00081030, is not among them. A C-FIND SCP generally returns only the keys it was asked for, so the description never arrives, however the result parsing handles it. The fix is one more empty return key, inserted the same way as its neighbours, near the study UID. I also need to check that the code reading the responses copies 0008,1030 into the entry's StudyDescription property. If that property or mapping is missing, I'll add it.

The existing query test against the test archive should assert that the known study for SMITH^ANNA comes back with StudyDescription "Knee". That proves the key is requested end to end. An empty description from a server that lacks one should simply stay empty.